When a map button entry is shown again while it is still sliding out, and the show does not keep it in the list, the pending slide-out is not cut short. The entry should drop straight to hidden before being shown again, so it reappears cleanly.

Both show paths accept an entry whose state is None, SlideOut or Hide and go on to show it. In the first path, notRemoveFromList is set to true only when the call is not fromAutoShow, and then _container.OnItemShow(this) runs. In the second path, content is created and the entry is moved to the top of the list, which the comment says only happens while the container is hidden. An entry caught in SlideOut is not reset first. So its slide-out is probably still in progress as it is shown again, and when notRemoveFromList is false, the end of that slide-out probably still removes it from the list.

My fix is small. In both paths, just before the show continues, I call SetState(State.Hide) when the state is SlideOut and notRemoveFromList is false. I do it in both places because either path can start from SlideOut. When notRemoveFromList is true, I keep the current behaviour. I still need to check what SetState(Hide) does to a running slide-out animation and to list membership. A test should show an entry during slide-out via auto-show and check that it ends up visible and still in the list. A manual show during slide-out should behave as it does today.